Inserting the counterpart (contrapartida) record produces a bad SQL statement when the counterpart id is not purely numeric. The first column's value goes into the statement bare and unquoted, so the insert fails or stores the wrong value. It should be written as a quoted literal, like the other text fields.

The INSERT built here with string.Format puts NumeroSql(idcontrapartida) into placeholder {0} with no quotes. Placeholders {2}, {3} and {4} already wrap EscapaSql values in single quotes. If idcontrapartida is a string-like key, for example a code with letters or leading zeros, the bare literal is read as an identifier or loses its zeros, and the insert breaks. The fix is to quote {0} in the format string so it goes in as '...', the same way the idvenda and idempresa columns do.

I am keeping NumeroSql for now instead of switching to EscapaSql. That keeps this a two-character change to the format string. I still need to check what NumeroSql returns for null. If it returns something like NULL, quoting turns it into the text 'NULL', so that edge case needs a look. {1} for idpartida stays unquoted. A test should assert that the generated Query begins the values clause with a quoted first value and that the insert succeeds for a non-numeric or zero-padded id.